Choosing a new Reviewer admin workspace can crash out of the command. If opening the selected workspace fails, for example because it is unreachable or invalid, the exception escapes unhandled. Both places where the admin workspace is picked should handle that failure like any other failure in the update: no success message, no cache change.

In both places where the user picks an admin workspace, the code gets ipAdminWksName from the GxObject's InternalObjectName and calls Open() before the try block starts. Only SetAdminWorkspace on ipRevSessionMgr and the success MessageBox are protected. So any exception from Open() skips whatever the catch does and leaves the method unhandled. The fix elsewhere in the project for the same pattern puts Open() in its own try block, reports through ExceptionHandler and returns.

I don't need a separate try here. The existing try already wraps the cache update and the confirmation. Moving the Open() assignment to be its first statement puts it under the same handler. Because the assignment now comes first, a failed open never reaches SetAdminWorkspace or the REVADMINWSUPDATEMSG box, and ipAdminWks is not reassigned. I still need to check that the catch reports the error sensibly and that nothing after the try assumes ipAdminWks was opened. Both call sites need the same move. A test should make Open throw and assert three things: no exception escapes, SetAdminWorkspace is not called, and no success message appears.